Two spots in the dynamic-text reader carry needless ceremony. A node variable is declared as null and assigned on the next line, and the file-change handler fills a throwaway return-code variable before testing it. Tidy both so they are easier to read, with no change in behaviour.

In the lookup that loads dynamic.var, XmlKnotenFilename is declared null and then assigned from SelectSingleNode on the next line. In Watcher_Changed, ret is set to 1, overwritten by LeseXML(), and then compared with 0 before Anzeigen() is called. Neither placeholder value is ever read, so both are noise. I fold the node declaration into its assignment and test LeseXML() directly in the if, dropping ret entirely.

The comment about double quotes in the name stays above the lookup, because that behaviour does not change: the exception is still caught and 1 returned. LeseXML() is still called exactly once per event, so its side effects and Anzeigen() running only on a 0 result are unchanged. The edit is local to this file, and nothing else depends on these locals. A test would only need to confirm that Anzeigen() fires when LeseXML() returns 0 and not otherwise.